In TestForPing, the local flag that decides whether a new ping should be queued is named `delta`. The name reads as if it held a time difference, yet it holds a yes/no answer to "has the ping interval elapsed?". That makes the scheduling logic harder to follow and review. The variable should be renamed so it says what it means, with no change in behaviour.

TestForPing starts the flag as true. It then looks at the newest entry in pendingPingInfo, or failing that sentPingInfo, or failing that receivedPingInfo. It sets the flag to whether Now minus frequency is later than that entry's timeQueued. A new myPingInfo is queued only when the flag is true and pendingPingInfo is empty. So the value means "a ping is due", and `delta` hides that. It invites readers to expect a TimeSpan. I'm renaming it to `pingDue`. Nearby code in other files is getting the same kind of treatment, for example `thisKBWidth` becoming `thisKBPerSecond` and `lastevent` becoming `info`.

This is a pure rename inside one method, so the scope is small. I'll change the declaration, all three assignments and the final condition together. That keeps the compiler happy and leaves the strict greater-than comparison, the fallback order and the empty-pending check exactly as they are. Any existing test of TestForPing should still pass. Such a test should pin down the case where no ping is queued while one is pending, and the case where one is queued once the frequency interval has passed.